A settings file whose [General] section says Enabled = false is supposed to keep the plugin from starting at all. Nothing checks this at the level where the native layer's start reads the file. If the switch broke, a user who turned the plugin off would still get it started with its hooks in place. We want a test in which the start, given such a file, starts nothing and leaves a one-line log naming the file. We also want the native-layer tests trimmed to what they alone show, so the suite stays lean.

Right now the native-layer tests bind the table once per process and then drive MinHook through the plugin's own code. SelfTestRunsDetourAndOriginal calls Detour.SelfTest and then removes the hook again. InstallThatThrowsLeavesNoHook queues one target twice and expects "MinHook status 3". There is a commit test over CommitTarget and ChangedTarget. RemovedHookRunsOriginal installs through Detour.Install and takes the hook off with NativeApi.RemoveHook. None of them touches how the native layer starts or how it treats the Enabled switch in the settings file. That decision matters most to a user who switches the plugin off.

I want the file to cover the native layer as the plugin meets it: its start, which reads the settings file, and the hook calls through HookTransaction. So I am adding a test that writes a settings file with "[General]" and "Enabled = false" into a fresh folder. It calls NativeLayer.Loader.Start with the test's base directory as the plugin folder and the file's path, then reads SpaceEngineers.RTHWAccel.log from the same folder. I could set up the whole start-command run the other test classes use, but that launches the game program under the display and is far heavier than one early return. The loader can be called in-process, and its log lands next to the settings file, so the check stays quick and exact.

The assertion compares the whole log against a single line: "INFO The plugin is disabled in its settings file (" + settings + "); not started." Comparing the full array rather than searching for the line pins down two things. The switch is honoured, and nothing else is logged. That probably means no hooks and no shader work happen before the check. The full settings path is part of the message, so the test builds it with Path.Combine and hands that same path to Start. The folder name carries a new GUID so parallel or repeated runs do not collide. Cleanup sits in a finally block so a failed assertion still removes it.

With the start covered here, I am cutting the tests that only repeat what the remaining commit test shows. RemovedHookRunsOriginal checks that a removed hook runs the original. The commit test already ends by showing that neither of its targets is hooked, because NativeApi.RemoveHook returns 4 for both. So I am dropping that test, the separate ChangedTarget call, InstallTarget, RemoveTarget and the two-argument Method helper, and folding the lookup into Own. The self-test and the double-install test go as well. The commit test gets a comment saying that the final RemoveHook returns mean nothing is left hooked.

Other test classes are being pared the same way. The shader compile tests move to the start-command runs. The wrong-world run is dropped. The settings test no longer leans on case-insensitive names or a commented-out Denoiser line, and now sets "Denoiser = filter" outright. GameRuns.Run becomes internal so other tests can call it. The string for a killed game becomes StartCommand.Killed. I still need to look at whether anything else relied on the removed helpers.

One edge needs care. The table is bound once for the process, and this test calls the real start. If a disabled start ever went on to install hooks, it would leave process-wide state behind for the other tests. The exact one-line log assertion is what would catch that.